Resampling a series whose first sample is not at the base time gives wrong results. The new timestamp grid starts at the base time instead of the first real sample, and the resampled values are looked up and interpolated at shifted positions. After resampling, timestamps should cover the same span as the original data, and each value should match what the original samples give at that time.

The resample method rebuilds each entry in Values through Resample(key, rateHz). It then replaces Timestamps with GetTimestamps(rateHz, BaseTime, BaseTime + last stored timestamp). Stored timestamps are int offsets from mBaseTime. That call quietly assumes the first offset is zero. If the series starts later, the grid begins too early and no longer lines up with the resampled values. Inside Resample, the walk index and the Interpolate target both use (int)(timestamp - start), but they are compared against Timestamps entries, which are relative to mBaseTime. That only works when start equals mBaseTime. I think start is probably the resampling start rather than the base time, though I still need to check how it is set.

I will make both the comparison and the interpolation target relative to mBaseTime, since that is the frame the stored Timestamps use. For the new grid, I will start it at BaseTime + first and shift the results by first with a Select(...).ToList(). I am assuming GetTimestamps returns offsets from its start argument, and that assumption needs checking. A test should resample a series whose first offset is non-zero, then assert that the first new timestamp equals that offset, the last one does not pass the original end, and interpolated values match the source at several points.